Several effects misbehave or are not covered by tests. A one-shot sound object should disappear once its clip has finished, whether the clip is short or long, while a looping sound should stay. A lens flare on an explosion's light should go away when that light is destroyed, not linger. The sun's flare should only be hidden by something between the camera and the sun; an object beyond the sun must not dim it. The explosion light's colour should also be pinned down. Without this, stray objects and wrong flares pile up in play.

The effect tests already check that an explosion's trail, light and debris are cleaned up, and that the sun flare drops to zero behind a blocker and comes back to 1.5. The recovery check, though, only destroys the blocker, so it never asks whether an object further away than the sun still hides it. If the occlusion check casts a ray toward the sun with no length limit, which is probably the case, anything along that line counts as cover. The fix I want is to bound the check by the distance to the sun rather than special-casing objects. The test will move the blocker to a point past the sun instead of destroying it and expect 1.5 again.

For flares on explosions, the flare's fading is driven by its light, but nothing seems to handle the light vanishing first. The flare should remove itself when the Light it follows is gone. To test this I spawn an explosion, let it run a couple of frames, destroy the Light on the "Light" child, and after a couple more frames expect no LensFlare.

For sounds, the SFXSpawner should time its own removal from the actual clip length, not a fixed lifetime, and skip removal when set to loop. The test makes the HullHit clip 0.5 seconds long, builds two spawners with clipToPlay "HullHit", one looping, runs 60 frames, and expects only the looping one to remain. I also want the explosion light's red channel to stay below 0.5. Mission and animation tests change alongside this and will need their own fixes looked at.